The entity class has a private flag with a truncated, misspelled name, `_unityObjeRefInitialized`. It should carry a clear, correctly spelled name. This is part of a wider readability cleanup across the Redstone code, so readers don't stumble over awkward identifiers. Behavior must stay exactly the same.

The entity keeps a private bool, `_unityObjeRefInitialized`, that guards the one-time Unity object lookup. When an entity is attached to a parent, the code checks the flag. If it is unset, the code calls `UpdateUnityObjectReference` and sets the flag, so the lookup by name happens only the first time the entity gets a parent. The logic is fine. The name is a clipped "Obje" that reads like a typo, and it doesn't match the method it guards.

I'll rename the field to `_unityObjectRefInitialized`. It is private, so the only references should be the declaration and the check-and-set in the parenting code. The compiler will catch any missed use. This fits the same cleanup that drops redundant casts and over-qualified names elsewhere. No behavior changes, so no new test is needed. An existing test that reparents an entity should still show that the lookup runs only on the first parent.